The W38 test for importing computers from a CSV file expects the import to go ahead after the licence check reports that the licence count is exceeded, then checks that the two computers land in the groups their paths name. That is the wrong expectation. With no licence registered, the licence check must stay in force and nothing may be imported. The test should say this, so a regression that lets the import through gets caught.

Today W38 posts the CSV, asserts that `check["inexcessoflicense"]` is true, and then posts `ExecuteImport` anyway. It polls `QueryIsImportReady` up to 50 times with 200 ms sleeps and asserts that inv-42 is in group 3 and that inv-43 has host imp-43 in group 2. So the test treats the licence warning as something the dialog just confirms past. That hides the real rule: when the check answers that the count is exceeded, the import does not happen. I don't want to keep the execute-and-poll path and flip its assertions, because that would still exercise an import that should never start. I'll stop after the licence check and assert that `Computer("inv-42")` and `Computer("inv-43")` are both null. The file-level checks stay as they are: a line missing a column and a bad MAC address are still refused. The comment above the test needs rewriting to match.

The old test also put a computer into Lab. Other tests that share the seeded store probably relied on that, or will need a Lab computer of their own. The seed data now carries pc-lab-01 in Lab, so expectations elsewhere move. The 7-Zip install status counts it as a fourth computer and lists it. The computer export has one more line. Moving computers out of Lab leaves one row behind. Those files need updating together with this one, and I should check whether any other test counts computers per group.